When oversampling is high and the time-domain or step-response chart only plots a subset of the oversamples, the phase-delay calibration skips too much. At OSR 256 over 10 frames, a 100 µs delay pushes the first sample out to roughly 500 µs. The skip should stay equal to the configured delay whatever the plotting decimation.

The sampling loops for AD7606B, AD7606C-16 and AD7606C-18 skip any oversample whose index is within the phase delay. They test the loop counter (j, or OSnumber) against phaseDelayValue - 1. When the chart decimates, that counter probably counts only the plotted oversamples, not the real conversions. The step is _op2, frameSelection or ospStep, depending on the part. At OSR 256 with 10 frames, the chart keeps every fifth oversample. So the test skips phaseDelayValue plotted points, which is five times the intended conversions, and a 100 µs delay turns into about 500 µs. The fix is to scale the counter by the step before comparing. I prefer this to dividing phaseDelayValue by the step, because division would round and could skip too little.

Since only every fifth conversion is kept, the first sample lands at or after the delay, within about five conversion periods. I'll add a theory over the BC parts. It sets OSR 256, Fs 2 kHz, Fin 200, frames Fs/Fin, step-response frames 10, and a 100 µs delay. It asserts that the first time-domain sampling point falls between 99 µs and 100 µs + 5·TOs. For the step response it does the same, measured from the frame start. The frame start is the first digital output time minus the conversion time.